The setup window spells the Anthropic key's storage name as a hand-typed string in three places: the step check, the key test and saving on finish. The rest of the app probably refers to that stored key by a shared name. If the two ever drift, setup would save or look for the key under a different entry than the agent reads, with no error. The setup window should use the same shared name as the rest of the app.

Right now SetupWindow passes the literal "anthropic-api-key" to _store in three places. Step 3 uses _store.Secret to decide whether a key is still missing. TestKey_Click falls back to the stored key when the box is blank. The finish path calls _store.SetSecret when the built-in agent is chosen and a key is typed. CsConfig already defines AnthropicSecret, and that is probably what the agent side uses to read the key. So I'll point all three calls at CsConfig.AnthropicSecret instead of adding a local constant in the window. A local constant would remove the repetition inside this file but would still be a second place the name lives.

Nothing else in the logic changes. A typed key still wins over the stored one, a blank box still keeps the stored key, and the footer and status messages stay as they are. I still need to check that CsConfig.AnthropicSecret's value matches the old literal. If it doesn't, keys saved by earlier runs would stop being found. I'll also search the rest of the project for any other copy of the literal. A test should save a key through setup and then confirm it can be read back under CsConfig.AnthropicSecret.